When a Profile JSON string arrives without an "Id" field, the profile-deserialisation routine fails instead of returning a Profile. It should deserialise such profiles normally, for example new profiles that have no Id yet, so callers get the object rather than an exception.

The routine works around a Release-mode parsing problem. Per the comment, when a profile carries ExtraConfigs and ProductRange, parsing the Id wipes the inherited ExtraConfigs to null. So it finds "\"Id\":" with IndexOf, finds the next comma after it, and cuts that key/value pair out before calling HelperRoutines.DeserializeFromJSONEx<Profile>. The html side passes _id separately. If "Id" is absent, IndexOf returns -1, and json.IndexOf(',', -1) throws ArgumentOutOfRangeException. So any Id-less payload breaks.

The smallest fix is to guard idIndex < 0 and deserialise the untouched json. There is nothing to strip, so the workaround has nothing to do. I am not reworking the stripping itself. It still assumes a comma follows the Id value, so an Id that is the last key probably still misbehaves, and that is worth a separate look. A test should check that JSON without "Id" yields a Profile with its other fields intact, and that JSON with Id still has it stripped.